The authentication service still returns the old outcome names `Valido` and `FalhaComunicacao`, but the authentication result enum now uses different names. The service needs to return the current outcomes so it keeps compiling and its callers see the same success and network-failure cases as before.

`ServicoAutenticacao` produces three verdicts. A 200 response that carries a token is a success. A 200 with a blank token is treated as a communication failure, with " (200 sem token)" appended to the description, so callers never get success with an empty token. Any other response becomes `CredencialInvalida` only when `EhCredencialInvalida` recognises it, and otherwise a communication failure. The success and failure members of `ResultadoAutenticacao` are now `Ok` and `FalhaDeRede`, so I'm swapping the names in those three places and leaving the branching, the empty token, the host and the descriptions untouched.

This is only a rename. I'm not adding aliases or a mapping layer, because that would keep two names for each state. Other places that still compare against the old names, probably callers in the login flow, need a search so nothing is left behind. A test should pin that a 200 with a blank token yields `FalhaDeRede` and not `Ok`, and that an unrecognised rejection also yields `FalhaDeRede`.